The live-channel tile's play icon is assigned the same play-arrow constant in two places, each time with an explicit `GGImageSource` cast that looks unnecessary. The casts clutter the code and may hide a real type mismatch. The assignments should read cleanly, without the cast.

The tile sets `playIcon.ImageSource` twice. It does so once in the object initializer that builds the centered `GGImageView`, and again during rebinding, right after `imageView.ImageSource` is cleared to null. Both places wrap `Constants.ic_play_arrow_white_48dp` in a `(GGImageSource)` cast. Since I change no other file, the constant is probably already a `GGImageSource`, or implicitly convertible to one. That would make both casts redundant noise.

The fix is to drop the cast at both sites rather than change the constant. I need to confirm the constant's declared type first. If it only works through an explicit conversion operator, removing the cast breaks the build, and the constant would need retyping instead. Behaviour should stay the same. A test only needs to confirm that a freshly created tile and a rebound tile both show the play-arrow image.